Invoice reports do not open when the application runs on a system that uses "/" as its path separator. The invoice screen builds the report folder path from CSGlobals.InstallDir with hard-coded backslashes. The folders are ReportsODBC, ReportsSQL or Reports, depending on the DBMS. On such systems the resulting path, such as the one for invoice.rpt, names a file that does not exist, so loading the report fails. Report paths on this screen should resolve correctly there, consistent with the other screens that locate reports the same way. The existing folder choice per database type must not change.

The invoice form works out its report folder in three places: during setup near the end of initialisation, in the method that prints a single invoice, and in buttonViewAll_Click. Each place does the same thing. It makes sure CSGlobals.InstallDir ends with a backslash, appending one to the shared global if it is missing. It then sets m_ReportPath to InstallDir plus a folder name. ODBC_DATABASE and MS_ACCESS_DATABASE use ReportsODBC, SQL_DATABASE uses ReportsSQL, and anything else uses Reports. Each folder name carries its own trailing backslash. The two later places then append "invoice.rpt" and hand that path to ReportDocument.Load.

The problem is that the backslash is treated as a directory separator only on Windows. On a system that uses "/", the check appends a literal backslash character to InstallDir. The folder names also get backslashes glued on, so the final path names a file whose name contains backslashes instead of a file inside the reports folder, and Load cannot find it. The other screens that build report and card paths from InstallDir have the same pattern and are getting the same treatment. This form needs to agree with them, because the check writes back into the shared global.

My fix is to switch every separator here to "/". That covers the EndsWith check and what gets appended to InstallDir, plus the trailing separator on ReportsODBC, ReportsSQL and Reports. I also reword the comment at the first site, which talks about a trailing backslash. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. However, the code everywhere relies on InstallDir carrying a trailing separator so names can be concatenated directly, and other screens read that global with the same assumption. Mixing styles between screens would leave them disagreeing about what the normalised global looks like. Using "/" in all of them keeps the shared convention intact, and Windows path APIs generally accept "/" as well. I am not restructuring the duplicated three-way folder selection here; it stays repeated in the three methods as before, with the same DBMS conditions.

The edge case I want to think about is an InstallDir that already ends with a backslash, for example one configured on Windows. It now fails the "/" check and gets "/" appended after the backslash. Windows probably tolerates the doubled separator, but it is worth a look at how InstallDir is set at startup. An InstallDir that already ends with "/" must be left alone so no double slash appears. Because the global is mutated, the first screen to run normalises it for everyone else. So all the screens that touch it have to use the same character, or they would keep appending to each other's result.

Beyond this form, the companion screens that build member card, letter, label and receipt report paths need the same treatment. That includes the card screen, which strips the directory from file names with LastIndexOf on the separator. I should also search the remaining code for any other literal backslash used in report, picture or image paths derived from InstallDir, ImagesDir or the current directory.

A test should pin down m_ReportPath for each DBMS branch. Given InstallDir "/opt/app" with DBMS set to SQL_DATABASE, the path should be "/opt/app/ReportsSQL/". ODBC_DATABASE and MS_ACCESS_DATABASE should both give ReportsODBC, and any other value should give Reports. It should check that an InstallDir already ending in "/" is not doubled, and that the resulting invoice path ends in the folder name followed by "/invoice.rpt".